On a grid tab that has both option buttons and a sums label, running an option updates the form fields, but the sums label keeps showing the old totals. The totals refresh only after some other data change in the grid. The sums should update right away after an option runs, so users never see stale totals.

Right now the sums label gets its text only from an anonymous handler on dataGridViewManager.ViewManagerDataChange. That handler loops over grid.GridSums and rebuilds the label text. The option button click handler calls dataGridViewManager.OptionClick and then RefreshFields(), but nothing there tells the sums to recompute. If OptionClick changes data without raising ViewManagerDataChange, which is probably the case given what users see, the label goes stale. I don't want to guess how OptionClick raises events inside the manager, and I don't want to change it. The simplest fix is to make the sums recompute callable directly.

I'll declare a local Action refreshSums, set to null, before the buttons are built, because the option buttons are created before the sums label. The click lambda captures the variable, so it sees the value assigned later. I'll assign the existing recompute body to refreshSums and subscribe ViewManagerDataChange to a delegate that calls it. Grids without sums leave the action null, so the click handler uses refreshSums?.Invoke(). A test should run an option on a grid with sums and check that the label text updates at once, and that a grid without sums doesn't throw.